The G-code generator still reads its settings straight from controls on the main window: the start, end, object and tool-change texts, the laser on/off texts, the arc options, the Z direction, the save-dialog file name and the "hide drawing" menu item. The main window is being reworked and those controls are going away, so generating or simulating a program breaks. The generator should take these settings from the shared postprocessor settings and program state. The SIM view also needs the extent of the simulated path so it can fit the view, and newer code expects to reach the machine controller through the generator.

Today g_code is tied to the form. Setup copies chk_kreise and chk_kreis_relativ into setup.kreise_verwenden and setup.kreise_relativ. The tool-change, stop, object-start, cut-on, cut-off, program-start and program-end routines each feed a TextBox's .Text into parse_werkzeugstring_2d or parse_werkzeugstring_3d. The placeholder expansion takes <dateiname> from mainwindow.dlg_dateispeichern and <z_richtung> from chk_zumdrehen. The simulation painter checks mnu_dxfausblenden before drawing the DXF lines. Setup also sets setup.nullpunkt_maschinentisch from z_origin_unten. Once those controls are renamed or removed, none of this compiles, and it could never run without a live window anyway.

The postprocessor already has a home in pp. The save and load routines in the postprocessor module now read and write pp.txt_start, pp.txt_end, pp.txt_object, pp.txt_tool_change, pp.use_arcs, pp.arc_coordinates_relative, pp.txt_laser_on, pp.txt_laser_off and pp.dateiendung. The new programming module calls pp_übernehmen before generating, which fills pp from the controls when the window exists and copies it into gcode.setup. It also holds nullpunkt_maschinentisch and dxf_ausgeblendet as plain module state. So I point g_code at those sources rather than adding another layer of forwarding properties on the form. That keeps one source of truth, and the same values that get saved are the ones that get emitted.

A few mappings need care. There is no separate 3D start text any more, so the 2D start routine and programmstart_pic both use pp.txt_start. For <z_richtung> the checkbox is gone from this path, so I read the inversion from the sign of pp.z.scale. A negative scale means positive Z values point down, which is what the old checked state printed. nc_stop has no dedicated stop text left in pp. Which field it should use, and whether a stop text still needs its own slot, still needs a look so it does not silently emit the wrong block. The file name comes from dlg_file_save, the dialog the programming module now uses when saving. For the working file written without a dialog, <dateiname> will then carry whatever that dialog last held, which is probably acceptable but worth checking.

Two additions support the callers. sim_area returns a minmax built from simbereich_min and simbereich_max, so the SIM mode can fit its view to the simulated points without reaching into the fields. The Controller property returns modul_mainwindow.controller, because newer code addresses the machine as cnc.Controller. It is read-only, since g_code should not own or replace the controller.

Beyond this file, every remaining reference to the old control names (edt_*, chk_zumdrehen, chk_kreise, mnu_dxfausblenden, dlg_dateispeichern, z_origin_unten) has to be found and moved. Whoever toggles the drawing's visibility must now set dxf_ausgeblendet. Whoever sets the Z origin must set programming.nullpunkt_maschinentisch, or the thickness offset in setup will be wrong.

A test should generate a small 2D program with known pp texts and check that the start, tool-change, object and end blocks appear with their placeholders expanded. It should check that arcs follow pp.use_arcs and the relative flag, and that <z_richtung> flips with the sign of pp.z.scale. It should also confirm that sim_area matches the simulated extents and that, with dxf_ausgeblendet set, the red DXF lines are not drawn.